The content export hardcodes backslashes when it builds its target paths, both for the export root and for each nested collection folder. That ties the export to Windows-style separators. Paths should use forward slashes so the export tree builds consistently wherever it runs.

ExportContent expects Target to end with a separator, because it appends entry names straight onto it. When it recurses into a collection, it builds targetSubDir, creates it through Windows.FileHandling.LongPathDirectory.Create, and passes targetSubDir + "\" to the next level. The export script seeds the first call with the mapped DMX root plus "Export\". Both places hardcode a backslash. The cleanest fix is to switch both to "/" so the root and every nested level use one separator. The doc comment has to follow, since it names the backslash and the "\" recursion argument.

One edge case is that the mapped root itself probably still ends in a backslash, so paths will mix the two separators. I expect IO.Directory and the long-path helper to accept either, but that helper still needs a look to confirm it handles "/". A test should export a nested collection tree and check that each file lands under its collection's directory with its original name.